In night scenes that have no phone canvas, claiming the energy reward breaks. ControlCam dereferences canvasPhone to switch the phone's Active/Inactive children and to find the rewarded-video component, so it fails. These scenes should still grant the energy bonus and show the rewarded video.

Right now ShowReward, on success, plays the sound, starts DelayReward and then calls canvasPhone.transform.Find("Active") and Find("Inactive") to swap the phone visuals. DelayReward later gets the WdAADWm45812859292KdSxSglaO component (the name is unclear to me) from canvasPhone's Active child and calls ShowRewardedVideo. With canvasPhone null, both places throw. I'll guard the visual swap with a null check. The test expects the ring animation to stop when the reward is taken in such a scene, so I need to confirm Update disables SceneAnimator when there is no canvas. In DelayReward I'll fall back to FindObjectOfType for the video component, since without the canvas it can sit anywhere in the scene. Scenes with a canvas keep using the lookup under Active.

The test I'm adding builds a scene with canvasPhone set to null, a SceneAnimator, and the video component on the camera object. It then checks three things: the animator reaches "phoneRing" after the timer, the energy goes from 0.5 to 0.65 after the reward delay, and the animator ends up disabled.